The tunnel service contract exposes its status-change and traffic-counter events as bare generic actions over StatusModel. These should instead use a named, documented delegate type shared across the service layer. That way subscribers and implementations agree on one explicit signature. The related unused imports across the app should also be removed.

Today IAtomService declares StatusChanged and PacketTransmitOccured as Action<StatusModel>. That works, but it gives the signature no name. The Helper namespace is the natural home for a shared delegate holding the single StatusModel parameter, so I'll put a static holder there and point both events at it. Subscribers that pass lambdas or method groups taking a StatusModel still compile. Any code that stores these handlers in Action<StatusModel> fields, or combines them with Action delegates, will not compile, because delegate types don't convert into each other. Implementations of IAtomService must also change their event declarations to match. Those places still need a look.

The other events, DisconnectedOccured and InitializingStatusChanged, stay as Action and I'm leaving them alone. Alongside this, I'm removing stale usings in the view models and views, and adding a SettingsProvider alias to resolve an ambiguity. A build of the solution is the main check. A test should also confirm that raising both events delivers the same StatusModel instance to handlers.